SpirolaPrintDocument in CYLADOR.Printing is tied to the local SpirolaPrintManager type. Document subclasses should instead take and hold the shared print manager from SPIROLA_Lib.Printing. That way printing goes through the common library manager rather than a separate local one.

Right now the abstract SpirolaPrintDocument keeps a protected _spirolaPrintManager field typed as SpirolaPrintManager, and its constructor takes that same type. The need is to depend on the library's PrintManager in SPIROLA_Lib.Printing. So I change both the field type and the constructor parameter to SPIROLA_Lib.Printing.PrintManager. I write the type fully qualified rather than adding a using directive. A bare name like PrintManager could clash with other printing types already in scope. The qualified name is also explicit about where it comes from. The field and parameter names stay as they are, so the assignment in the constructor does not change.

Because the field is protected, derived documents probably read members of it. Those members still need a look to confirm the library PrintManager offers the same ones. Every caller that builds a subclass also has to pass the library manager now. A test should build a concrete subclass with a library PrintManager and check that the page-printing code still reads what it expects through _spirolaPrintManager.